When a Windows Forms UI thread other than the process's first UI thread enables an observer under Mono, the callbacks land on the wrong thread. This covers the immediate "always valid" notification and the initial and later attribute values. Mono's Windows Forms synchronization context marshals to the first UI thread rather than to the thread that made the call. Callbacks should arrive on the thread that called Enable, as they do under .NET. Handlers that touch their own thread's controls, or that assume thread affinity, otherwise break or race.

Today Enable captures SynchronizationContext.Current, or a plain SynchronizationContext when there is none, in two places. One is the immediate post of a true VALIDITY update for objects without a validity attribute. The other is the captured context used to deliver the current value and later driver reports to the observer callback. The comment says these should reach the caller's thread. On .NET a WindowsFormsSynchronizationContext does that. On Mono, Post on that context goes to the first UI thread of the process, so a second UI thread gets its callbacks on the wrong thread.

I plan a small internal SynchronizationContext subclass with a static Get used at both capture points. When Current is not a WindowsFormsSynchronizationContext, Get keeps today's behaviour and returns Current or a new default context. When it is one, Get lazily creates a hidden Control per thread, held in a ThreadStatic field, and forces its handle so the control is bound to the calling thread. It then returns a context whose Post calls BeginInvoke on that control, which marshals to the thread that owns the handle. I'd rather not replace Mono's context globally or detect the runtime. A per-thread control is the narrowest fix and behaves the same on .NET. The control lives for the thread's lifetime, which is acceptable for UI threads. Send is not overridden, but only Post is used here.

A test should enable an observer from a second message-looping UI thread and assert that both the VALIDITY callback and the value callback run on that thread. It should also check that a non-UI caller still behaves as before.